The role data-access class in DALMERO.DAL still references the old WS namespaces for its entities, data-access contracts, query types and persistence helpers. The DAL layer is supposed to stand on its own under the DALMERO namespaces, so while these references remain, the project cannot drop its dependency on the WS library. The role DAO, like the person and classroom DAOs being moved alongside it, should compile against the DALMERO equivalents. Its SQL, soft-delete and SchoolID filtering, and paging behaviour must stay exactly as they are.

MS03_RoleDAO derives from BaseWSDAO and implements ICRUDable and IQueryable for MS03_RoleInfo. Every signature spells the entity as WS.Entity.MS03_RoleInfo. The usings pull in WS.Utility, WS.Entity, WS.Infrastructure.Utility.DataAccess and its Query namespace, and WS.Utility.Helper. PagedQuery and PagedQueryByEntity return WS.Infrastructure.Utility.DataAccess.PagedQueryResult. Load casts the new instance to WS.Infrastructure.Utility.Entity.IEntity so it can attach and load a PersistenceHandle. The class itself already sits in DALMERO.DAL and uses DALMERO.DAL.Base, so the WS references are the only thing tying it to the old library.

The DALMERO side now has its own copies of the contracts: ICRUDable<T> and IQueryable<T> in DALMERO.Infrastructure.Utility.DataAccess. Their members match what this DAO already implements: Create, GetByID(object), GetAll, Update, the Delete overloads, Query, PagedQuery, QueryByEntity and PagedQueryByEntity. The work is therefore a namespace move, not a redesign. I swap each using from WS to DALMERO and rewrite every fully qualified WS.Entity and WS.Infrastructure name to its DALMERO counterpart. That includes the explicit interface implementations of GetByID and the three Delete overloads, since their qualifier has to name the new ICRUDable. I drop WS.Utility.Helper because nothing else here references it by name. SQLHelper is reached as a member, so it probably comes from BaseWSDAO, but I still need to confirm that once the old using is gone.

One decision needs care. The file imports System.Linq for Cast and ToArray in the Delete-by-object-ID paths. With DALMERO.Infrastructure.Utility.DataAccess also imported, a bare IQueryable<...> in the base list can bind to either System.Linq.IQueryable<T> or ours, and that ambiguity breaks the build. Dropping System.Linq isn't an option because the Cast calls need it. Aliasing the type would work, but the other DAOs being moved spell out DALMERO.Infrastructure.Utility.DataAccess.IQueryable in full. I do the same so the generated DAOs stay uniform. ICRUDable has no such clash and can stay short.

Some things must resolve under the new names or this class won't build. DALMERO.Infrastructure.Utility.Entity needs IEntity and PersistenceHandle with the same PersistenceHandle property and Load method. The Query namespace needs IWhereCondition, OrderBy and EqualsCondition. SQLUtil needs GenerateWhereSentence and GenerateOrderBySentence, and PagedQueryResult has to live under DataAccess. WSUserInfo and BaseWSDAO keep their names, and I leave them alone. Each of these still needs a look in the DALMERO projects rather than an assumption. Any caller that still holds WS.Entity.MS03_RoleInfo will also stop matching these signatures, so callers in the business layer probably need the same rename.

The behaviour inside the methods doesn't move. The SQL strings are untouched: the IsDelete=0 and SchoolID filters, the TID lookup, and the ___rn window in PagedQuery. The null checks and the Guid? casts in the explicit interface members stay as well. Only type names change, so any runtime difference would mean a DALMERO type behaves differently from its WS twin. That's most likely in PersistenceHandle.Load, which decides how a loaded entity is treated later.

A test should check by reflection that MS03_RoleDAO implements the DALMERO ICRUDable and IQueryable, and nothing from WS. It should call GetByID through the ICRUDable interface with a Guid and get back the same entity as the direct call. It should confirm that an entity produced by Load has a PersistenceHandle in its loaded state. A PagedQuery over a known set should return the same page slice as before.